When the notification stream is refused, the error thrown today has no usable constructor and carries neither the HTTP status nor the server's Retry-After. The window's live stream needs both, so it can tell a throttle from a plain refusal and wait as long as the server asked.

Right now StreamRefusedException is a sealed HttpRequestException. Its only member is the static RetryAfterOf helper, which reads a Retry-After delay from a response relative to a given time. Nothing lets whoever opens the stream raise it with the status code or the delay. The new NotifyStream loop distinguishes Refused from Throttled, and in the throttled case it waits on _backoff.NextThrottled(_retryAfter). That means the opener has to hand back both pieces of information when the server says no.

I'll add a constructor that takes the HttpStatusCode and a nullable TimeSpan. It passes the status to HttpRequestException's (message, inner, statusCode) overload, so existing catch sites can still read StatusCode, and it keeps the delay in a RetryAfter property. I'm adding a constructor rather than a separate result type because callers already catch HttpRequestException. RetryAfter stays null when the server gave no delay. A test should check that StatusCode and RetryAfter round-trip and that the message includes the numeric status.